The menu code still uses raw numbers for tutorial IDs. For example, the logbook tip is referred to as tutorial 32 both where the badge tip fires and where a logbook visit marks it shown. Anyone reading or editing this code has to know what each number means, and a mismatch between the two places would go unnoticed. These references should name the tutorial they mean, and behaviour must stay exactly the same.

Today IngameMenu checks `GetIsTutorialShown(32)` in two places and calls `SetTutorialShown(32)` once. The first spot is in the handler where opening the logbook while `m_bNewItems` is set marks the tip as shown and saves. The second is in the tick logic, where `m_NewBadgeCounter > 4.0F` re-raises the "LOG BOOK" tip. All three calls have to agree on the same ID, or the tip would never stop repeating. A named enum member, `eTutorialId.TID_LOG_BOOK`, makes that pairing visible. The setter and getter take an int, so I cast with `(int)`, and the value has to be 32 to keep the already-saved settings valid.

I'm leaving the `InitTutorial(11, ...)` argument alone. It is probably a different kind of index, and I haven't confirmed what it maps to. The same cleanup is happening elsewhere: tip 48 in Tutorial becomes `TID_LAB_HELP`, and the gen-box indices get names. A useful test pins that `TID_LOG_BOOK` equals 32 and `TID_LAB_HELP` equals 48. It should also check that, with the tutorial unshown, opening the logbook while the badge is up marks it shown, which stops the repeating tip.